The gameSystem scripts do not build. Code in this part of the class reads and writes cobweb state, per-character pattern-control work data, a special-key ring buffer and a vector speed table, but none of that state is declared. Some calls, such as talk_chk with character coordinates and the pattern-count assignment, also have casts that do not match the real types. The project needs to compile and behave as intended.

The class body uses names that it never declares. These are the cobweb counter, lock, sway table and control array, the pattern-control work array, the special-key buffer with its start and end indexes, and the vector speed table. I'll declare them as private fields at the top of this partial. Sizes are not known yet, so the fixed arrays start empty or null. spc_key_buff gets eight outer slots whose inner arrays are still null. Whatever reads these before filling them needs a look, so it does not index into nothing.

The other errors come from casts. In the talk loop, talk_chk receives gchr_x, gchr_y and gchr_move_muki forced to int. p_pd.cnt is also cast to int before it goes into ptn_cnt. Those target types are probably not int, so the casts break conversions that would work without them. I'll drop the casts instead of adding a second cast back, which keeps the values exact. Sibling files need the same cleanup, for example other talk_chk and muki_pos_get call sites. A build check should confirm it compiles. A test should check that talk_chk results and ptn_cnt values stay the same for typical and negative coordinates.